The REST server's port-log and remote-task-info requests should answer from PostgreSQL just as they do from the other supported database. Now that the API server runs and is tested against PostgreSQL, these two reads must return their rows there instead of failing.

Both methods fill a DataSet through `_dm.ExecQry` with `DM.ExceptionAction.ThrowException`. The first builds the `d_log`/`t_sysparam` query with `string.Format`, comparing `l.dt` strictly after the last date and filtering on the port id. The second passes `taskId` for the `{0}` in its `remotetasks` query. My guess is that `ExecQry` is tied to one database provider's path, while `ExecQryCommon` is the path that works for whichever `DB_TYPE` is configured. So I am switching only the call and keeping the same arguments, table names and exception action. I am not rewriting the SQL or adding provider branches here. I still need to check that `ExecQryCommon` fills `{0}` from the trailing arguments exactly as `ExecQry` does. Other data methods in this class may have the same problem and also need a look.

A test against the PostgreSQL fixture should do two things. First, seed a port with log rows on both sides of a cutoff date and check that only rows strictly after it come back, with `paramdescr` joined where a `VOC_SOB` entry matches. Second, insert a `remotetasks` row and check that the task-info read returns exactly that row under the `TaskInfo` table name.